Two failures in the XML loader. A URL query parameter that names the wanted key but has no "=value" part throws an index error instead of being ignored. Outside play mode, a blocking load that times out leaves its hidden temporary loader object behind, and repeated editor loads can pile these up. Both cases should be handled cleanly.

The query lookup splits the part after "?" on '&', then splits each part on '='. It reads kvp[1] as soon as kvp[0] matches the requested key. A bare flag such as "...&src" produces a one-element array, so kvp[1] is out of range. I'll require kvp.Length > 1 alongside the key match so such a part is skipped and the loop carries on. What the method does after the loop without a match needs a look. A test should cover a bare matching key, an empty value ("src="), and a normal pair.

Outside play mode the loader creates a hidden object, adds XMLLoaderBehaviour, and calls LoadXML with OnLoadComplete, which destroys the object. A timed-out load probably never calls OnLoadComplete, so nothing cleans up. The load is blocking, so once LoadXML returns I can check _tempEditorLoaderObject and DestroyImmediate it if it still exists. Unity's overloaded null check treats an already-destroyed object as null, so the normal path is not destroyed twice. A test should pin that no hidden object remains after either a successful or a timed-out editor load. I'll also update the header comment to mention the timeout path.